Several input checks in the waveform settings accept bad values without complaint. The allowed offset window can have a lower bound below the instrument's minimum offset. The amplitude ceiling only shrinks for positive offsets, so a large negative offset still permits full amplitude. Typing an unparseable edit memory size, or a plain-number frequency that fails to parse, silently keeps the previous value and reports success. I want the offset minimum held within the instrument's limits, the amplitude ceiling tightened equally for negative offsets, and invalid memory-size or frequency text reported as an error so users are not misled.

In the offset-window code, dbMax gets clamped on both sides against m_dbAFGMAXOFFSET and m_dbAFGMINOFFSET, but dbMin is left with whatever the amplitude rule produced, and the comment even says so. That lets the lower bound fall under m_dbAFGMINOFFSET. I'll add the matching lower clamp for dbMin against m_dbAFGMINOFFSET and reword the comment. I only need the lower side for dbMin; the AFG-series branch afterward still replaces the computed window with the instrument's own reported limits, so that path stays as it is.

The amplitude ceiling is computed as 2 * (5 - dbOffset). For a positive offset that shrinks the range, but a negative offset makes it grow, and the cap at m_dbAFGMAXAMP then hides the problem by allowing full amplitude. The headroom is symmetric about zero, so the right expression uses the absolute value of the offset: an offset of 1 or -1 both give 8 before the cap. I considered handling negatives in a separate branch, but Math.Abs expresses the symmetry directly and keeps the existing cap logic untouched. I'll update the example in the comment to mention both signs.

The two parsing routines share a flaw: their catch blocks only write a trace line and fall through. In SetEMEMSizeValue, a Convert.ToUInt32 failure leaves m_nEMEMSize at its old value, and the subsequent zero check tests that stale number, so a previous nonzero size makes garbage text pass. I'll have the catch set errMessage to "1620 : Invalid Edit Memory Size" and return false, so the zero test only runs after a successful path, and reword the comments accordingly. In SetFrequencyValue the catch falls through to clearing errMessage and returning true, which is plainly wrong; I'll set errMessage to "1612 : Enter a value" and return false there. Reusing 1612 for frequency matches the existing empty-value message rather than inventing a new code; callers that probably display errMessage on false should need no change, though that is worth a look.

Tests should pin down that dbMin never drops below m_dbAFGMINOFFSET on non-AFG paths; that offsets of equal magnitude and opposite sign yield the same amplitude ceiling; that non-numeric, negative or fractional memory-size text returns false with the 1620 message even when a prior valid size was set; and that unparseable frequency text without a unit returns false with the 1612 message while valid input still returns true with an empty message.